The stats screen shows the highest floor reached at each death-line speed, but nothing ever records those values, so they always read 0. Landing on floors during a round should update the record for the death line's current speed, and the record should persist like the other stats.

PlayerStats already has a list, _highestFloorsOnSpeedup, and GetHighestFloorOnSpeedupRecord reads it by speedup index counted from 1. Nothing can write to it from outside, though. GameContext needs to raise the record whenever the player lands, and also when RisingDeathLine speeds up, so the new speed starts with the current floor. The write has to be a small setter on PlayerStats. I could pre-size the list to the ten speeds the screen shows, but the list is probably loaded from serialized data of varying length. So the setter pads with zeros up to the requested index and then assigns.

Indices below 1 are a caller bug and should throw rather than silently index out of range. The setter only stores the value. Deciding whether the value is a new maximum, and capping at ten speeds, stays in GameContext. A test should play a round, restart, and check that speed 1 holds 10 while speed 2 still reads 0.